The BridgeMessageHandler partial in the Vellafen.AddIn.Core.Bridge namespace carries using-aliases that nothing in the file needs anymore: BridgeModels, ExecutionResult, WorkbenchDocFacts and ApiType. They clutter the header and blur what the file depends on. Behaviour must stay exactly the same.

The file header declares four aliases: BridgeModels for Vellafen.AddIn.Core.Bridge.Models, ExecutionResult for Registry.ExecutionResult, WorkbenchDocFacts for a nested type under DynamicContext.SolidWorksContext, and ApiType for Registry.Type. After the handler work moved into other partials, I believe none of them is used in this file. A sibling partial is dropping its own dead aliases the same way (LSTabConfiguration, DynamicContexts, LibrarySourceModels, Message, ExecuteMacrosResult), so this is one tidy-up across the class. The plain usings, including System.Text.Json and System.Security.Cryptography, stay as they are.

Before removing each alias I have to grep its name in this file. An alias that still has a use would break the build. I also have to watch for a bare ExecutionResult that only resolves to the right type because of the alias. Dropping ApiType is harmless only if no reference relies on it to avoid a clash with System.Type. The project building cleanly, with no new ambiguity errors, is the real check. No behavioural test is needed.